A rest stop stays visible after the player has moved past its block, and another one can turn up soon afterward. The test for rest stops should check that once the stop's block is freed the stop is hidden, and that no new stop appears for about 30 seconds.

The rest-stop test currently ends once the stop has been used. It checks that the loading screen is gone, that Time.timeScale is back to 1 and that the character has one buff. Nothing covers what happens afterward, so a stop that lingers after its block is released, or one that respawns right away, would not be caught. I want to extend the same test rather than write a new one, because the state at that point already has a used stop attached to a known block.

The stop should be parented to bm.block0, so the test should assert that first. Then, six times over, I can put the character just past the edge of bm.block1, which is BlockPixelWidth / 2 + 1 from its centre with a small vertical offset. Each time I run "wait 1" and assert that SafeHouse.GameObject is inactive. The exact wait semantics and how they map to the 30-second cooldown probably still need a look. Whatever that mapping is, the test should pin down both that the stop is hidden and that it stays hidden across the whole loop.